DecalManager's interop wrapper cannot work as it stands. Every static field accessor and every method call in the class passes one of its private NativeFieldInfoPtr_/NativeMethodInfoPtr_ handles to the native runtime. Nothing ever assigns those handles, so every call reaches the runtime with a zero pointer and fails or crashes. The class needs to resolve its native class, its ten fields and its eighteen methods before the first use. Then code that manages decals can read HSDecalObjects and the other statics and can call methods such as AddDecalObject or RefreshShaders. The documentation comment on the handles should then describe how they get their values.

DecalManager is a static wrapper. Each property getter and setter and each static method hands a readonly IntPtr to IL2CPP: a field handle for field access, a method handle for invocation. There are ten field handles, from HSDecalObjects to _lastDirtyTimestamp, and eighteen method handles, from ClearAll to CreateNewCameraMesh. They are all readonly, but no static constructor assigns them. They stay IntPtr.Zero, and every access reaches the native side with a null handle. The existing comment admits this: it says the handles are never assigned and everything depends on them being valid before first use.

Because the fields are static readonly, only a static constructor can assign them, so that is where the initialisation goes. I'll follow the pattern of the sibling wrappers I'm fixing alongside this one, such as GameObjectExtensions, Converters and the Alembic Utils class. Each of them gets its own class with IL2CPP.GetIl2CppClass from its assembly, namespace and class name (for DecalManager, "Assembly-CSharp.dll", "DraraRel", "DecalManager"), calls il2cpp_runtime_class_init on it, and then resolves each member. GameTracker stores its class pointer in Il2CppClassPointerStore. DecalManager is a static class with no instances to box, so a local klass variable is enough, as it is in the other static helpers.

For fields, GetIl2CppField by name is straightforward. For methods I have no metadata token, so a token-based lookup is not available. Instead I'll use GetIl2CppMethod with isGeneric false, the name, the return type's full name and the parameter types' full names. Getting those strings right is the real work. The return types are System.Void, UnityEngine.Mesh or UnityEngine.Material. DecalObject parameters are "DraraRel.DecalObject". DestroyDecalData takes "UnityEngine.Object", as its wrapper name ending in _Object_0 suggests. Parameter order has to match the wrapper names, and two methods have the same types in opposite order. SetupShotFramePropertyBlock takes (DecalObject, Material) and ApplyAdditionalMaterialKeywords takes (Material, DecalObject), and swapping them would make the lookup miss. None of the names look overloaded, so name plus signature should be unambiguous. I'll still check each one against the game's metadata, because a wrong type string silently yields a null handle and brings back the original failure for just that member.

I also need to check that every handle declared in the class gets an assignment, all ten fields and all eighteen methods. One forgotten handle is exactly the kind of gap this fix is meant to close. I'll go through the declarations one by one to confirm it.

The other wrappers in this batch get the same kind of static constructor: GameObjectExtensions, GameTracker, PartyCSharpSDK Converters, TestResultExtensions and Alembic Utils. In DecalManager the comment on the handles changes to say the static constructor below looks them up. I'll add a short comment on the constructor explaining why it resolves members by name and signature.

To test it, start the game with the interop layer loaded and touch DecalManager. Every handle should be non-zero after the class initialiser runs. Reading HSDecalObjects should return a collection rather than fault. Calling RefreshShaders or ClearAll should go through without a native error. Then exercise AddDecalObject and RemoveDecalObject on a real DecalObject, and call SetupShotFramePropertyBlock, to confirm the multi-parameter signatures resolved. A test could simply assert that each handle is non-zero, because that directly catches any misspelled type string.